The bus category loops in the FDT2 runtime use a misspelled loop variable, busCatregory, in both the supported-categories method and the required-protocols method. The typo makes the code harder to read and to search. The variable should be spelled correctly, and behaviour must not change. Similar misspellings in the FDT3 project code should be fixed in the same way.

Two methods loop over Fdt2TypeInfo.BusCategories with a foreach variable named busCatregory. The first keeps the categories whose CommunicationType is Supported. It clones each one so that later changes to the protocol collection do not alter the stored type info, and adds the copy to a list. The second takes the Required categories and adds busCatregory.ToBusProtocol() to a list of BusProtocol. The misspelling is purely cosmetic, but it makes "busCategory" searches miss these loops and looks careless next to busCategoryCopy.

The fix is a plain rename to busCategory inside each loop, every use included. The variable is local to the foreach, so nothing outside the method refers to it. The only thing to watch is a clash with an existing local of the same name in the enclosing method. I should check that before renaming, since the compiler would reject a clash anyway. I am applying the same cleanup to adressInfo and subToplogy in the FDT3 project code. No test is needed beyond the existing ones: the filtering, the cloning and the conversion are unchanged, and a successful build plus the current tests is enough.